The program key detail dialog still uses the old send-group and model names (FTPServer, PCLocalPDF, Advance, Standard). The rest of the plugin now uses Scan, Fax, Color and Monochrome. The dialog should build its rows, lock or unlock the entry radio buttons, and reset scan fields on cancel based on those groups and models. Separately, the frame-erase summary passes the top width where the centre width belongs, so the displayed erase values are wrong. The dialog needs to match the current naming and show the real centre width.

Today the dialog builds its list from checks on WhatIsMySendGroup and WhatIsMyTargetModel. The auto-colour row is added for FTPServer, or else for the Advance model. The density row is added only for PCLocalPDF with the Standard model. Orientation and the ADF/thick row depend on FTPServer. The entry radio buttons rdoEntryOn_Acs and rdoEntryFalse_Acs are disabled in ObjectToGUI for Advance and re-enabled before the OK checks. The cancel path restores FileFormat, original image type and original size for FTPServer, and restores resolution and FileFormat for PCLocalPDF.

The rest of the plugin now speaks of Scan and Fax groups and Color and Monochrome models. FSingleEdit switches on "Fax" and compares against TargetModelType.Monochrome and Color. The ProgramKey validator applies fax line settings to the "Fax" kind only. So this dialog is probably comparing against enum members that no longer describe the groups the device reports. I map them by meaning: FTPServer becomes Scan, PCLocalPDF becomes Fax, Advance becomes Color, and Standard becomes Monochrome. That keeps each rule's intent. The density row is for the monochrome fax case, and the locked radio buttons are for the colour model.

I keep the existing structure and do not restructure the conditions. Forms like "x = y = True" evaluate to the same truth as the plain comparison, so changing them adds risk without any benefit. The same goes for the Fax reset, where both branches of the model Select Case assign FileFormat. Touching it is outside this rename. I also update the English comments next to each check so they name the same groups and models as the code. The older Japanese notes mentioning ADVANCE stay as they are. Other places in this file, or in sibling dialogs, may still use the old member names, and they need a look.

The second problem is in the value-list builder for ctlErase. CreateValueList receives IsFrameErase, Top, Bottom, Left, Right and then Top again, so the sixth value carries the top width. The erase detail control keeps a centre width that belongs to book copy and only passes it through. Feeding it Top means the centre value round-trips wrongly. Passing OriginalErase.Center fixes this. That argument is the only part of the call that changes.

For edge cases, a Scan key with a Color model still gets exactly one auto-colour row, because the ElseIf keeps the checks exclusive. A Fax key on a Color model gets no density row. Any group with a model other than Color leaves the radio buttons untouched in both places. The enable/disable pairing must stay symmetric so that a failed OK check never leaves the buttons locked.

Tests should pin down the following. A Scan key lists auto-colour, orientation, thick and book-copy rows. A Fax/Monochrome key lists density and no orientation rows. A Color-model key has its entry radio buttons disabled while the dialog is shown and enabled again after a failed OK check. Cancelling a Scan key restores file format, image type and size. Cancelling a Fax key restores resolution and file format. The erase value list for an OriginalErase whose Center differs from Top carries the Center value in the last position.